In the placeholder-library loading path, the local variable holding the cast to ILibraryLoader6 is named loader4. That misleads readers into thinking an older loader interface is in use. Rename it to match the interface it holds, without changing behaviour.

Inside the branch that checks whether loader is ILibraryLoader6, the code casts loader to that interface and stores it in a local called loader4. It then calls LoadPlaceholderLibrary for the "IecVarAccess" placeholder on it. If the returned token is not null, it calls ParseDisplayName to pull out the version and sets _libVersion and bLoaded. The name loader4 probably survived from an earlier version that targeted a lower interface. Anyone reading this, or comparing it with other branches that test lower loader interfaces, could easily mistake which API surface the calls go through.

I'll rename the local to loader6 and update its two uses, the LoadPlaceholderLibrary call and the ParseDisplayName call. I'm not restructuring the type check into a pattern or "as" cast, because that would go beyond a naming fix. The variable is scoped to this block, so nothing else references it, and I should still check that no other local named loader6 already exists in the enclosing method. Behaviour is identical, so a successful build plus the existing tests is enough.